When the tutorial step is left, its OnLeave can throw a null reference if the tutorial dialog's mode-basis sprite is not present. The rest of OnLeave then never runs, so the pass event is not logged and the rule tip never appears. Leaving the step should finish cleanly either way.

Right now OnLeave in this Client.Tutorial step logs "onLove", calls base.OnLeave, and then goes through DlgTutorial.singleton.uiBehaviour.m_Sprite_modeBasis to reach CachedTransform.parent and hide that parent object. Nothing checks m_Sprite_modeBasis first. When it is null, the exception stops the method before ToggleUMEvent("t_tips_pass") is sent and before DlgRuleTip.singleton.SetVisible(true) is called. So a missing sprite costs the analytics event and the rule tip, not just a hide. Other dialogs in this same batch are getting similar defensive fixes.

The smallest fix is to check m_Sprite_modeBasis for null and hide the parent only when the sprite exists, with the event and the tip running afterwards in both cases. I am not guarding DlgTutorial.singleton or uiBehaviour, and I am not checking whether CachedTransform.parent can be null; those may need a look too. A test should leave the step with the sprite missing and confirm the rule tip still becomes visible. It should also leave the step with the sprite present and confirm the parent object is hidden.